The repository code refers to LiveActivityStatus and SkillUsage members by names that no longer match the enum definitions. Examples are ActivePendingCompletion, ActivityPending and ByProcess. The SQL common layer needs to reference the current member names so it compiles and keeps binding the correct status values into queries.

In this file the automatic-query select binds two Int16 parameters for the ACTIVITY_STATUS comparison. @ActiveStatus comes from LiveActivityStatus.Active. @ActivePendingCompletion comes from LiveActivityStatus.ActivePendingCompletion. The enum's pending-completion member is now named ActiveActivityPendingCompletion, so the old reference probably no longer resolves. Other repository files hit the same mismatch in several forms: ActivePendingCompletion, PendingCompletion, the Activity-prefixed names such as ActivityPending and ActivityLocked, and SkillUsage.ByProcess in place of ProcessLevel. A local alias would hide the drift, so I am pointing every caller at the current names.

Here the fix is to reference ActiveActivityPendingCompletion. The parameter name @ActivePendingCompletion and the SQL text stay as they are. Only the enum member changes, so the bound Int16 should equal what the renamed member converts to. I still need to check that its underlying value matches the value the old reference had. A test should run this select against rows in Active and pending-completion status and confirm both are returned.